When a window is reset, the loop meant to dispose every child control of wndPanel skips some of them. Those controls stay undisposed and keep holding their resources. Every child control of the panel should be disposed reliably before the panel is cleared.

Right now the reset path enumerates this.wndPanel.Controls directly and calls Dispose on each control. The comment beside it claims disposing a child leaves it in the collection, but that is wrong. In WinForms, disposing a parented control removes it from its parent's ControlCollection. So the collection shrinks while it is being walked. The enumerator then skips entries, roughly every other one, or it can fail on a modified collection. The later Controls.Clear() removes the skipped ones without disposing them.

The fix is to copy the collection into a Control array with CopyTo first and dispose from that snapshot. I'll keep the Clear afterward as a harmless safety net and correct the comment. Walking backwards by index would also work, but the snapshot is clearer and doesn't depend on how removal reorders the collection. A test should put several children into wndPanel, trigger the reset, and assert that each one has IsDisposed true and that the panel ends up empty. The test should include the empty-panel case.